Readings that arrive from the measurement hub while a job is running are not recorded in the job today, so the operator still has to take each measurement through the step's own trigger. When this job runner holds the hub receiver and the job is running, each incoming hub reading should go to the current step, be appended to the job's result table and be linked just like a triggered reading.

The runner already has a path for triggered readings: it wraps the recorder call in Record for the current step, which probably also refreshes the step's result and state. I want hub readings to use the same path rather than a separate one, so they are stored and linked exactly like triggered ones. The hub raises an event carrying an ElementsHubMeasurementEventArgs. I handle it by ignoring the reading unless HubReceiver.IsActive(this), IsRunning, there is a Current step and _job is set. I capture the job identifier and the step first, then call Recorder.AddReading through InvokeAsync, because the event probably fires off the renderer's thread. Record's delegate now has to return a value, so the remove-reading call elsewhere needs to return null.

Subscribing and unsubscribing the handler, probably in initialization and Dispose, still needs a look. The existing Open<HubConnectWizard>(null, false) call becomes ambiguous, so I cast the null to Action<HubConnectWizard>?. A test should pin down that a reading is ignored when the receiver belongs to another runner or the job is not running, and is otherwise appended to the current step.